The list settings chosen in this user panel web part's editor (_TList, _ListName, _DispUrl) do not survive a reload, so every editor change is lost. The settings should be saved with the page and be the same for every visitor. The doc comment for shamsiinadate also gives a wrong example date.

WPEdit.ApplyChanges writes _TList, _ListName and _DispUrl onto the web part, and WPEdit.SyncChanges reads them back. But they are plain auto-properties with no personalization attribute, so the web part framework probably never stores them, and on the next request they come back empty. I want to mark each one Personalizable with PersonalizationScope.Shared rather than User. This is site configuration that an editor sets for everyone, not a per-visitor preference. WebBrowsable is not needed, because the custom editor part already provides the UI. The Gn_WinnerDetails web part follows the same pattern with its _TList, so it gets the same attribute. Other web parts built this way probably need it too.

Pages configured before this fix have nothing stored, so these properties stay null until someone applies the settings again. Whatever reads them should probably be checked for null handling. While I'm here, the shamsiinadate comment is wrong: Persian 1403/01/01 falls on 20 March 2024, not the 21st.

A test should apply values through the editor, reload the page, and confirm that all three persist and appear for a second user. It should also check that shamsiinadate for 20 March 2024 returns 1403/01/01.